Every caller that builds a ModelDetails has to pass an aggregate method today, even though the object-level aggregation is the ordinary case. New triangulation code in the Revit layer needs to construct model details from just a base directory and group. The constructor should fall back to Object aggregation when no method is given, so those callers stay simple.

The ModelDetails constructor takes briroliaDir, a Helper.GROUPS value and a Helper.AggregateMethod, all required. It normalises a bare drive like "C:" to "C:\" before combining paths, and that behaviour must stay as it is. The new Revit triangulate DAL and its siblings probably want to create model details without thinking about aggregation. Forcing each of them to spell out the same method adds noise and invites inconsistent choices. I could add a second overload that forwards to the full one. But a default value of Helper.AggregateMethod.Object on the existing parameter does the same with less code, and it keeps one body that owns the drive-root handling.

Existing callers that pass an explicit method are unaffected. A default parameter is baked in at the call site, so any other assemblies that call this constructor need rebuilding to pick it up. I still need to check that no other two-argument constructor overload makes the call ambiguous. A test should build ModelDetails with only a directory and a group and confirm the aggregate method is Object. It should also confirm the bare-drive path still resolves to "C:\".